Ticking an other fee in the tests is done in two different ways. One test file has a private helper that reproduces a real user click: it puts the grid cell into edit mode, leaves the edit uncommitted, and lets the click handler commit it. Another test file sets the cell's Value directly and then calls the handler, which skips the uncommitted-edit path a user actually goes through. Every test that ticks a fee should drive the grid the same realistic way, so all of them exercise the same handler behaviour.

At present the helper TickFee is a private static method in one test class and takes the Screen as a parameter. It makes the "Chbx" cell of GRDotherfees current and calls BeginEdit. It sets EditingCellFormattedValue on the editing cell, marks the cell dirty, and then invokes GRDotherfees_CellContentClick_1 with the row. Two tests in another class do something different. They write fees["Chbx", 0].Value = true and call the handler. That path never leaves a pending edit, so it cannot catch a handler that reads the cell's value before committing.

The fix I want is to move the helper onto Screen as a public instance method, TickFee(row, on), which uses Screen's own Get and Call. Screen already carries helpers such as Choose that stand in for user actions, so this one belongs there too. Leaving a copy in each test class would let the two versions drift apart. Changing the two direct-Value tests to make their own BeginEdit calls would repeat the same five steps in several places.

In the class that owned the helper, each call site changes from TickFee(screen, …) to screen.TickFee(…). That covers the discount tests and the other-fees panel test, which ticks row 0 and row 1 and then unticks row 0. In the second class, the two places that wrote the cell's Value now call screen.TickFee(0, true). The method body stays exactly as it is, including the cast to IDataGridViewEditingCell and the column index 0 passed in DataGridViewCellEventArgs. A retWord change ships alongside this one but is unrelated to the fee helper.

The converted tests should now pin down that the handler commits a pending edit before it reads the box. If these tests start failing, it probably means the handler relies on the value already being committed. That points to a real defect for a user, not a problem with the test. The panel test keeps checking that the running total follows ticks and unticks across rows.